In the account refresh method, the local variable that holds the access token is named `userInfo`. This misleads readers into thinking it is a user info object. Rename it so the code clearly shows that the auth, orders and permissions calls receive the access token, with no change in behaviour.

The method first formats the logon info. It then reads `NewRegisterBuyHelper.UserInfo.access_token` into a local called `userInfo` and passes that string to `LogonViewModel.GetAuth`, `AccountInfoViewModel.GetAccountOrders` and `GetAccountPermissions`, with an `OnGACollect` call before each one. The name `userInfo` clashes with the `UserInfo` property it is read from. Someone scanning the code could easily assume a whole user record is passed around, when it is only the token string.

I'm renaming the local to `token` and leaving each call site, argument order and analytics call as it is. I considered dropping the local and reading `UserInfo.access_token` inline at each call, but that would repeat the property lookup three times and could pick up a different value if the token changes between calls. Keeping one local keeps the single read. Because this is purely a rename, there's no new behaviour for a test to pin down. The existing behaviour of passing the same token to all three calls should still hold.